The `RectangleOps` helper for the vertical centre of a rectangle is named `tSF`, which sits oddly beside `CenterX` and means nothing to a reader. Callers across the layout code read as cryptic, for example in the orientation checks and in `IsBeforeBounds`. Users and maintainers need this helper under the clear name `CenterY`. Behaviour must not change.

Here the helper is used in the port-side check for `LeftToRight` and the other orientation. It compares `RectangleOps.tSF(bounds)` against `anchor.Layout.CenterY`, and `IsBeforeBounds` picks between `CenterX` and `tSF` based on `horizontal`. Most call sites pair `tSF` with `CenterX` to build a centre point, so it plainly returns the vertical centre. The obscure name makes the `horizontal ? CenterX : tSF` choice look asymmetric when it is not.

I rename it to `CenterY` rather than adding an alias next to the old name, so only one spelling remains. Because the method changes name, every caller has to be updated together: group bounds, circle placement, the organic bounds fit, the bus backbone, multipage centring, and a comment that names it. Any call left behind fails to compile, so the build itself checks completeness. The existing layout tests should pass unchanged, since the result is the same. A small test that `CenterY` returns y plus half the height would pin the meaning down.